On the character info panel, the equipment set switch and the soul stone set switch do nothing when touched, and their icons show no set number. Each character has two equipment sets and two soul stone sets, so players cannot reach the second set or come back to the first. Touching either switch should change the character to its other set, send the matching server update, and refresh the panel.

Scene setup already wires the info panel's sell button, the random level-up button and the team select button through OnClick. The two set switches, changeItemSpr and changeSoulStoneSpr on MyCharacterInfo, are never wired. Their sprites also need the icon_slot1 and icon_slot2 entries, which are probably blank placeholders in the UI atlas. I am giving the panel's slotIconAtlas child a UIAtlas with those two sprite entries and pointing both switch sprites at it. That way, whatever code sets the sprite name to the current set finds an entry and does not fail. Then I route a touch on each switch to the info object's ClickChangeEquipment and ClickChangeSoulStone handlers. I am targeting the info object rather than the panel, and I still need to check that those handler names exist there.

The tests should cover a round trip for each switch. For equipment: the switch sends updatecharitemslot, itemSlotNo becomes 2, the weapon is gone and attack reads 120. Switching back restores weapon 11 with item 5001 and attack 150. For soul stones: after equipping a stone, the switch sends updatecharsoulstoneslot, soulstoneSlotNo becomes 2 and the socket shows empty. Switching back restores stone 21. Neither run should raise an exception.